When a story link button is tapped, the click sound sometimes matches the wrong link, for example a plain link click where a combat or dice roll should sound. The sound should always fit the link the player actually tapped, so the audio cues stay trustworthy.

The link button prefab gets its components in this order: BoxCollider, BBSpriteButton, BBStoryLinkAction, BBPressDownState, then BBLinkButtonSoundAction with its link, combat, roll, skill and trade clips. When the button is pressed, BBStoryLinkAction probably runs before the sound action. It lays the page out again and reuses this same button for the next link. By the time BBLinkButtonSoundAction reads the link to pick a clip, it is reading the new link's type, not the one that was tapped.

I could have the link action cache the tapped link, or pass the type to the sound action. Both spread the coupling into other classes. I will change the order instead: add the sound action first, before BBStoryLinkAction and BBPressDownState, so it reads the link before the relayout. This relies on the handlers being called in the order the components were added. That is likely but still needs a look. I'll add a comment giving the reason so nobody moves it back. A test should tap a combat link whose button then gets a plain link and check that the combat sound plays.